When a wave starts, the wave bonus payout wraps the bonus-times-wave product in an explicit conversion that adds nothing and suggests precision handling that isn't happening. The line should read plainly, and the coins paid per wave must stay exactly the same.

Right now, when the wave bonus from GameState.Instance.Mods.WaveBonus is positive, the code multiplies it by the wave number and casts the result to double before building a BigNumber for AddCoins. The multiplication is a float product, so the cast only widens an already-computed float. It does not make the arithmetic happen in double. That makes the cast misleading: it looks like a guard against precision loss but changes nothing. I'd rather drop it and pass the product straight to the BigNumber constructor.

The one thing to check is which constructor overloads BigNumber has. If it only takes double, the float widens implicitly to the same value it had with the cast. If there's a float overload, it probably now gets called instead, and I need to make sure it gives the same result. If real precision were ever a concern, the right fix would be to multiply in double, not to cast afterwards. At these magnitudes that isn't needed. A test should confirm that a bonus of 2 at wave 30 still pays 60 coins, as the comment says, and that a zero bonus pays nothing.